Snakes can currently poke past the map border: rivals are only kept within about a unit of the edge, and a player steering into a wall has no defined behaviour. Every head should stay strictly inside the map. Steering diagonally into a wall should slide the head along it instead of stopping it or letting it cross.

The rival check in the tests computes each rival's distance from the edge as 45 minus the larger of |x| and |z| relative to the level origin. It currently accepts anything above -1, so a rival up to a unit past the border still passes. That tolerance hides that heads are not really clamped to the map. I want the bound tightened to strictly above 0, and I want the player to get the same wall behaviour. That probably means a shared clamp in the movement code rather than separate steering logic for the AI.

The clamp should keep the head's edge at the border. The test expects z held at exactly 44.5, which is probably 45 minus a head radius of 0.5. I would rather drop only the component of motion that points into the wall than zero the whole step. Then a snake heading diagonally into the wall keeps its sideways speed and slides along it.

The test should touch up and to the right from the centre and wait long enough to reach the top wall. It should check that z is 44.5 both then and one second later, and that x has advanced by about 7.07 in that second. That figure suggests a speed of about 10 at 45 degrees, with the along-wall component kept. The existing rule that a drag under 15 px is no input stays as it is. The rival check becomes strict, so rivals near a wall also have to be held inside, which still needs a look in their movement code.